The dashboard's to-do list feature is not served end to end for a signed-in user. When a client asks for the to-do items together with other features, the server should return them in the same batch. The answer should include every kind of object the request filter selects: open activities, sales opportunities, AR and AP quotations, AP orders and service calls. It should collect them in a single query and return them in a stable order. Users rely on this list to see all their outstanding work in one place, so a missing or partial list is a real gap.

Today the test helper builds a FeatureRequest with an empty FeatureRequestFilter, so no object kinds are selected. The dashboard test only asks for MyOpenActivities and SalesKpi and checks that two answers come back. MyTodoItems is never exercised through the request path. The server-side handling of the to-do feature probably needs work so that it reads the filter and returns items of each selected kind, rather than only activities or nothing.

I want the to-do items of every filtered kind gathered in one query, not one round trip per kind. That keeps the dashboard cheap and lets the result come back in a predictable order. On the server side this probably means a union across the activity, opportunity, quotation, order and service-call sources, each restricted to the signed-in user and honouring its filter flag. It also means mapping each row to its object type and number. AP orders are selected in the filter, and the demo data may simply hold none for this user. That possibility still needs a check rather than an assumption. The filter flags on FeatureRequestFilter need to be respected individually, so a false flag drops that kind.

For the test, I set every filter flag to true in the shared helper and add MyTodoItems as a third requested feature. The assertion changes to expect three answers. The third answer's MyTodoItems should project to the exact ordered sequence "33:1", "33:2", "97:1", "23:101", "191:1": two open activities, one opportunity, one quotation and one service call. This pins down both which rows are included and their order. The existing checks on the first two answers stay as they are.